The die-coordinate code in the generic helper has a misspelled local variable, `indedRow`, beside the correctly spelled `indexCol`. The typo makes the origin-conversion logic harder to read and search. It should be renamed to `indexRow` to match its column counterpart, and the X/Y results for every origin location must stay exactly as they are.

Inside the loop over `dies`, the code computes zero-based indices from the one-based `Col` and `Row`. The row one is named `indedRow`, which looks like a slip for `indexRow`, since its sibling is `indexCol`. The variable is then used in every branch of the `OriginLocation` switch: Center, TopLeft, TopRight, BottomLeft and BottomRight. It is a local declared inside the loop, so the rename stays within this method. No signature or public member changes, and nothing outside the method refers to it.

This is a pure rename, so I rename the declaration and every use together and leave the arithmetic untouched. That includes the negation of Y for Center and the bottom-origin formulas built on `maxRow - 1`. Any use I miss would fail to compile rather than misbehave silently, so the compiler catches a partial rename. I don't expect new tests. Any existing tests of origin conversion, probably covering each `OriginLocation` case, should still pass unchanged and confirm the X/Y values are the same.